When the tutorial player's custom data loads, their starting equipment never reaches the inventory. The equip step therefore finds no matching instance IDs and the tutorial character starts with nothing equipped. The tutorial should start with its intended gear in the inventory and equipped.

Right now LoadCustomDataPlayerMeTutorial calls LoadItemEquippedPlayerMeTutorial twice, first before the abilities and then again after LoadCharacterPlayerMeTutorial. The existing doc comment says equipment is never added to the inventory here. Both equip calls can only match instance IDs that are already present, so the first call does nothing useful, and whatever list it builds is thrown away by the second. The real gap is that nothing populates the inventory with the tutorial equipment before the equip lookup runs.

My fix is to replace the redundant first call with LoadEquipmentPlayerMeTutorial, so the inventory is filled before the later equip pass. The order then matches what the comment already says about abilities: dependencies load first. I still need to check that LoadEquipmentPlayerMeTutorial does not itself depend on character data loaded later. I also need to check that it does not duplicate items if the load runs more than once. I'm updating the comment to state the new ordering requirement. A test should load the tutorial data and assert that the equipped item list is non-empty and that its entries match inventory instance IDs.